The Infrastructure validation tests still check DigitoVerificador (label check digits, CNPJ and CPF) and the LimparCampos mask stripping. This test project should cover only what Infrastructure itself is meant to provide. Once those helpers stop being part of it, these tests either stop compiling or test the wrong place. The suite should keep only the ValidationUtils checks of masked-box text, and it must still build.

Three facts in ValidacaoTests test other helpers. DigitoVerificador_ChecksTheDigitItPrintsOnLabels expects CapturarDigito(123) to be 6, checks VerificarDigito on the digit and on a wrong one, and rejects "PC123". DigitoVerificador_ValidatesCnpjAndCpf covers ValidaCnpj and ValidarCpf, including an all-ones CPF. Limpar_StripsTheMaskAsFunctionAndAsExtension covers Limpar as a static call, as a string extension, and with null. Alongside this, the VO classes move from a hand-written INotifyPropertyChanged to Prism's NotificationObject. The Joins check also stops skipping views of catalog parts that the project does not reference. So Infrastructure's scope is probably narrowing, and I take DigitoVerificador and LimparCampos to be leaving it. Where they end up, and whether their callers still resolve them, still needs a look.

I delete the three facts and do not rewrite them against ValidationUtils. ValidationUtils_TakesTheTextOfMaskedBoxes already covers CNPJ on masked input, and it stays as it is. The assertions themselves are worth carrying over if those helpers live on in another project, especially the null case for Limpar and the repeated-digit CPF rejection. The usings at the top of the file should also be checked, so that none is left pointing at a namespace that no longer exists.